The Excel helper's methods for merging a block of cells, filling a block with a color, and drawing borders around a block do not build. They try to index the worksheet directly with two corner cells, and the compiler rejects this. The methods need to address the rectangular range between the two corners correctly so the project builds and the formatting reaches the intended cells.

Three methods take a start and end row/column and want the rectangle between those corners. They merge it with DisplayAlerts turned off so Excel doesn't prompt, set Interior.Color, or set Borders.LineStyle to xlContinuous. Each builds the range as m_Sheet[cellA, cellB]. The Worksheet interop interface has no C# indexer for this. Range is a parameterized COM property, and through the interop assembly C# exposes it as the accessor get_Range(cell1, cell2). The indexer form therefore doesn't compile. I call get_Range with the same two Cells[...] as Excel.Range corners. That keeps the corner arithmetic and the property being set in each method exactly as they are, including the comment that the color value goes to Interior.Color and not ColorIndex.

I could write m_Sheet.Range[a, b] instead, which works with newer interop and C# 4 indexed properties. get_Range works whichever way the project is built, so I'm using that. Other files probably use the same indexer pattern on a worksheet or a range and still need a look. To test, I'd merge, color and border a multi-cell block and check that the merged area, Interior.Color and LineStyle cover exactly the cells from st_row/st_col to ed_row/ed_col. I'd include a single-cell case where the two corners are the same.